When the items-file download fails, the error we raise can itself break or report the wrong company and Lk, so the real cause gets lost. The error should always carry the caller's company and Lk. The download client should also be released after each download.

Right now the items download builds a `WebClient`, calls `DownloadFile`, and never disposes it. Each run leaves it for the garbage collector, and in a service that runs again and again that adds up. The catch for `Exception` builds the `CustomException` text from `prm.Company` and `prm.Lk`. But `prm` is assigned inside the try. If the failure comes before that assignment, `prm` is probably still null, and the catch throws its own exception instead of the wrapped one. If `prm` is a field left over from an earlier call, it could report stale values.

`LkPrm` is the input and is set before the try runs, so the message should use `LkPrm.Company` and `LkPrm.LkC`. I'll wrap the client in a `using` block so it is disposed whether the download succeeds or throws. The sibling downloaders (Shonot, Sochen, PresenceHours, stores, Stock_movements, documents, LkMoadon) have the same pattern, so they get the same fix. A test should force the download to fail and check two things: the `CustomException` message contains the `LkPrm` company and `LkC`, and the original exception is kept as the inner exception.